When the database file is missing, or the branch cannot be resolved from the configuration or detected, the app shows an error but keeps running its startup. Startup should end cleanly right after the error in these cases, instead of going on with an unusable state.

In the startup routine, a FileNotFoundException from AppDbUpdater.CheckDb is caught and InteractionService.ShowException displays the dialog, but nothing after that stops the method. Startup therefore goes on without a usable database. The two branch failures, an invalid branch name in the configuration and a branch that cannot be detected locally, already call ShutdownNow. Since execution continues after that call, ShutdownNow probably only requests shutdown and returns. So code such as the weighing-mode selection still runs with no branch set.

The fix is to call ShutdownNow and then return immediately in all three places, matching how the other fatal paths are meant to work. Wrapping the rest of the method in else blocks would also work but is harder to read. A return placed right after each shutdown call is explicit. The generic Exception catch does its own update check and stays as it is. A test should check that a missing database file, or an unknown Config.Branch, ends startup without running the later initialization.